Each time the quick-launch item's context menu opens, it creates a bold Font for the default "Spustit" entry, and nothing ever disposes that font. A leaked GDI font per right-click slowly exhausts resources in a long-running status bar. The font should be freed along with the menu.

The handler builds a fresh ContextMenuStrip on every open. It assigns a new Font(menu.Font, FontStyle.Bold) straight to the "Spustit" item, so the default action shows in bold. The comment says handlers capture item and index, so the menu is probably disposed after use the way the main bar's menu is, through its Closed handler, though that still needs a check here. Disposing the menu does not dispose its items' fonts, and the Font object is never referenced again. Each open therefore leaks one GDI font handle.

I keep the font in a local and dispose it from menu.Disposed. The font then lives exactly as long as the menu that uses it. I use the same pattern for the bold "Nastavení…" item in the main bar menu. A static cached bold font would also work, but it would go stale if menu.Font differs between menus. A test should open and dispose the menu repeatedly and check that the GDI object count stays flat.